Several door tests in the level test class check a door's rotation by reading only `eulerAngles.y` and expecting 70. That ties each test to one particular Euler decomposition of the rotation. An engine can legitimately report the same orientation through a different triple of angles, and the test then fails even though the door is correctly open. The checks should instead confirm that each door is actually turned to the expected orientation, independent of how the angles happen to be expressed.

Right now the door assertions after `Tocar("llave")` or after destroying the key read a single component, as in `Assert.Equal(70, puertaI.transform.eulerAngles.y, 1)`. The four-door case does the same inside `Assert.All`. Reading one Euler component back from a quaternion is fragile. Nothing guarantees that a rotation of 70° about Y comes back as (0, 70, 0) and not as an equivalent triple. Checking only y also ignores any tilt on x or z. The base test class now provides a helper `Girado(Transform, x, y, z)`. It compares where the object's forward and up vectors point against those of `Quaternion.Euler(x, y, z)`, with a 0.02 tolerance and a message naming the object. Two axes pin the whole orientation, so this is the test I want. The other test classes are moving to the same helper.

So each `eulerAngles.y` check here becomes `Girado(t, 0, 70, 0)`, and in the four-door case it goes inside the `Assert.All` lambda. Comparing quaternions directly is another option, but q and -q describe the same rotation, and a tolerance would still be needed. Checking vectors avoids both problems. The identity checks before the door opens are exact `Quaternion.identity` comparisons, and I leave them as they are. The helper's tolerance is about 1.15 degrees, slightly looser than a strict 1-degree check, so the tests should still pin the door at 70° about Y with no tilt.